The prev/next positioning script stores the BoxCollider2D's size in a local variable called `scale`. That name is misleading because the value is a size, not a scale. It should be renamed to match what it holds, so the edge-snapping logic reads correctly and is easier to maintain. Behaviour must stay exactly the same.

In Start, PositioningPrevNext reads the BoxCollider2D's size into a Vector2 named `scale`. For a `next` button it subtracts half the width from the world x of the viewport's right edge. Otherwise it adds half the width to the world x of the left edge. Then it writes that x back into transform.position. The variable is a collider size, and calling it `scale` suggests transform scale, which could lead someone to swap in localScale or double-apply a scale. Renaming it to `size` in both branches fixes that.

I'm only renaming a local, so the arithmetic, the viewport coordinates and the existing comment stay as they are. I'm not merging the two branches or hoisting the shared lookup, to keep the edit minimal. The rename is in step with similar naming cleanups elsewhere in the project. There's nothing new to test. A check that the button's x still sits half the collider width inside the screen edge would confirm nothing changed.